Several local variables and parameters in the AufgabenServer code have names that say nothing about what they hold: single letters like `b`, `x`, `a`, `q`, placeholders like `tmp` and `tempAufgabe`, leading underscores on locals and parameters, and awkward mixed names such as `alleMitarbeiterVonAGroupenAufgabe`. This makes the server logic harder to read and review, especially in the report query and the task assignment code. Rename them to clear, descriptive names that follow ordinary C# conventions. Behaviour, queries and public signatures must stay exactly as they are.

In this file, `IsPortAvailable` takes a parameter `_port` and uses locals `_ipGlobalProperties` and `_ipEndPointArray`. It loops over them with `x` and returns false as soon as a listener's port matches. The underscore prefix usually marks fields in C#, so on a parameter and locals it misleads. I rename them to `port`, `ipGlobalProperties`, `tcpListeners` and `listener`, and I update the XML `param` tag so the documentation still matches. The parameter is passed positionally, so callers probably need no change. Only a caller using a named argument `_port:` would break, and that is worth a quick search.

In the task-loading loop, each row builds a `ServerAufgabe` called `tmp` that is wrapped in an `Aufgabe`. Calling it `aufgabe` says what it is. In the report method, a flag `b` starts true and is set false in the `default` branch of the switch on `nachricht.AuswertungNach`. When it is false, the method returns an empty `DataTable` without opening a connection. I rename it `bekannteAuswertung` and reword the comment to match. The switch cases, the appended SQL and the early return stay exactly as they are.

The same cleanup runs through the other server files, which is why I do it by hand and not with a broad search-and-replace. Names like `x` mean different things in different places: an `int` recipient ID, an `FbCommand` that is reassigned inside a loop, and an `IPEndPoint`. Each needs a name for its own role, for example `empfaengerId`, `cmd`, `adapter`, `updateAufgabe` and `ganzeGruppe`. Where a variable is reused, as with the command reassigned in the migration loop, I keep that reuse and change only the name. I also check that no new name collides with an existing local in the same scope, such as `adapter` next to `dt`.

Nothing about behaviour should change, so there is no new logic to test. A successful build is the main check. The existing behaviour worth confirming afterwards is that `IsPortAvailable` still returns false for a port that is in use, and that an unknown `AuswertungNach` value still returns an empty table without querying the database.